A module's datatable can only be loaded into a database of a concrete element type with fixed members. An element type that is abstract (such as victory conditions, whose kinds are subclasses), or a member that can hold several kinds, cannot be described in the plugin's XML today. Modules should be able to declare those kinds in the DatabasePlugin entry, so the database reads such files the same way the framework's own datatables do.

Right now DatabasePlugin resolves the element type from DataType, then for each file returned by RuntimePluginFiles.Find it calls Databases.LoadDatabase(type, file). If that returns false it throws a RuntimePluginLoadException. Nothing tells the serializer which concrete subclasses can appear. A file listing, say, interpreter-based victory conditions under an abstract VictoryCondition type probably cannot be read. The same goes for a member typed as a base class whose entries are derived kinds.

The framework already models both needs with Cyrotor.Xml.Serialization.XmlExtraType and XmlAttributeOverride. So I will reuse those types instead of inventing a plugin-specific format. I'll add two XmlElement arrays, "ExtraType" and "Override", and pass them to a LoadDatabase overload that takes overrides and extra types. I still need to confirm that overload's parameter order and what it does with null.

Most existing plugin entries declare neither element, so both arrays stay null. Null has to behave exactly like today's two-argument call. I'll also update the class summary so module authors know the XML shape. A test should cover three things. First, loading a file of subclass entries through an abstract DataType with ExtraType declarations. Second, a member override holding a derived kind. Third, an entry with no extras still loading as before.